The furniture build UI script has grown nested null checks around the placement system and both text labels. When a label or the placement system is not wired up, the UI quietly shows nothing, which hides setup mistakes in the scene. Simplify the script so the label logic reads flat, and so a missing reference becomes obvious instead of silently leaving the UI blank.

Right now FurnitureBuildUI looks up the EbsPlacement in Awake with the generic FindObjectOfType and only calls UpdateControls if it finds one. Update retries the lookup every frame while Placement is null and only refreshes when the lookup succeeds. UpdateControls checks TextControlSelectedPrefab and TextControlMode for null before touching them. Each of these guards turns a misconfigured scene into a silently blank panel. I want to drop the label guards so an unassigned label fails loudly. I will switch the lookup to the non-generic FindObjectOfType(typeof(EbsPlacement)) with an as cast, which probably matches how lookups are done elsewhere in the project.

In Update, when Placement is null, I will do the lookup and return for that frame, so the refresh happens on the next frame instead of the same one. The shown/hidden logic for the selected-prefab label stays the same: it is visible with the prefab name when CurrentPrefab is set, and hidden otherwise. One edge case needs attention. Awake will now call UpdateControls without checking Placement, so if no EbsPlacement exists when this object wakes, it throws right away. I still need to confirm that every scene using this UI has an EbsPlacement that exists before this component's Awake, or decide whether that exception is acceptable. A play-mode test should pin down three things: both labels update from CurrentPrefab and CurrentMode, the prefab label hides when nothing is selected, and the behaviour is correct when the placement appears after startup.